Replacing the native projection pointer in the wrapper always frees the old one. It does so even when the wrapper does not own it, and even when the same pointer is set again. That leads to double frees or dangling pointers. Only owned pointers that are actually being replaced should be freed.

Right now both SetInstance and the other setter path, the one that turns a zero value into null, call DeleteInstance without any condition before storing the new BRepAlgo_NormalProjection pointer. Two cases break. If _DeleteOnFinalize is false, the wrapper frees memory that someone else owns. If the incoming pointer equals _NativeInstance, we free the object and then store the very pointer we just freed, so the wrapper holds a dangling pointer and will probably free it a second time later. The fix is to guard the delete on both conditions: ownership, and a different pointer.

I could move the check inside DeleteInstance itself. But other callers may rely on it deleting as it does today, so that still needs a look, and the guard at these two call sites is more local. Both setters need the same condition, and their comments should describe it. Tests should pin down four things. A non-owning wrapper does not free on replace. Setting the same pointer again leaves it valid. An owning wrapper still frees the old pointer when it is replaced. Setting null on an owning wrapper frees the old pointer.